Changing the notice font size with the increase or decrease controls sets the stored notice size equal to the text box size. Saving through the submit button stores the size minus an offset. The stored size drifts depending on which path ran last. Both paths should store the notice size the same way.

Right now the increase and decrease handlers clamp `fontSize` against `MaxFontSize` or `MinFontSize`. They then assign the same value to both `Notice.FontSize` and `NoticeTextBox.FontSize`. According to the comment I'm adding, `SummitButton_OnClick` stores the notice size with `OffsetFontSize` subtracted. So the text box size and the stored notice size are meant to differ by that offset. The size-adjust handlers ignore the offset. After a resize the stored value comes out `OffsetFontSize` larger than a submit would produce. I'm fixing this on the handler side, subtracting the offset in both places, and leaving the text box showing the clamped `fontSize` as before.

One edge case: at `MinFontSize`, the stored size becomes `MinFontSize - OffsetFontSize`. That is probably intended, and it matches the submit path, but the offset's sign and value still need a look. Wherever the stored size is read back into the text box should probably add the offset back, and I need to check that. A test should pin down that after an increase, a decrease, or clamping at either limit, `Notice.FontSize` equals the text box size minus `OffsetFontSize`.